On the operation application form, picking an order that already has an operation schedule fills in the surgeon and the assistants, but the fifth assistant box always stays empty, even when the schedule names one. The flag check boxes (emergency, anesthesia, clean hands, walk-in, pollution, extra platform) also carry over from the previous row. If a ticked schedule is viewed first, then one stored with the flag as 0, the box stays ticked. Each row should show exactly what is stored for it, so doctors are not misled before they save.

In the code that fills the form from a stored `operation_schedule` row, the assistant fields are filled one after another. Where the fifth assistant belongs, the block reads `drowApply["SURGEON"]` a second time and writes it into `txtSURGEON`. So `FIFTH_ASSISTANT` is never read, and `txtFIFTH_ASSISTANT` keeps whatever it held before. The fix is to point that block at `FIFTH_ASSISTANT` and `txtFIFTH_ASSISTANT`, setting both the display name from `getUserName` and the user id in `Tag`, like the other assistants. The surgeon is probably filled in its own place elsewhere, so nothing is lost there. I'll confirm that the surgeon still loads after this, because the test also checks it.

The flag check boxes have a different fault. Each one is only ever set to true, inside a null check and a compare against "1", and nothing sets it back to false. When the grid focus moves, a box that was ticked by an earlier row stays ticked. It would be possible to clear every box before loading, but that repeats the rule in two places. Simpler is to assign each box straight from the comparison, `drowApply["X"].ToString() == "1"`. `DBNull` turns into an empty string, so a null value gives false without a separate check. This keeps the existing rule that only a stored "1" counts as set, matching the 1/0 written on save. One case still needs a look: a row with no schedule at all. I need to check that the form clears the text boxes, their `Tag` values and the check boxes there. Otherwise the values from the last scheduled row would stay.

The existing test needs more data. The scheduled order gets a `FIFTH_ASSISTANT`. A third order gets a schedule row with `WALK_FLAG` stored as '0' and no surgeon.

The test should pin down several things. The fifth assistant shows the doctor's name. Moving to the '0' row unticks the walk flag. Moving back to the first order, which has no schedule, leaves `txtSURGEON` and `txtFIFTH_ASSISTANT` with empty text and a null `Tag`, and leaves the walk flag unticked. To get there, the test goes through the scheduled row on its way back, so that values set by that row would show up if they were not cleared.